The railways mission's test level is a fixed 12×10 grid, so the train stop at the station cannot be played through on it. When the stop's cut-scene ends, the station's two shooters are supposed to step out from cells of the Railways' own level, and those cells lie far outside the small level. As a result, the cutscene test only checks that the alarm is raised at the station (group 3) and ignores the rest of the stop. The test level needs to be large enough to hold those cells so the whole stop can be exercised end to end, while every other mission keeps its usual 12×10 level.

Today SmallLevel fixes its size with the constants Width = 12 and Height = 10. Build uses them to lay out the cells. Walkable cells are the rows below y = 5 plus the two rooms that RoomOf reports: the lit room for x up to 5 and the dark room beyond, both within y 5 to 8 and x 1 to 10. WithTheStation adds a leader, raises MaxRoomId to 14 and resizes RoomBounds so the train's cut-scenes can darken the station's rooms 11 to 14, none of which contain a small-level cell. The station's shooters are missing entirely, because the cells the train's stop takes them from, such as (40, 48) and (43, 48), do not exist on a 12×10 grid. That is why the test comment says the rest of the stop "stands on cells of the Railways' own level" and why the test stops at the alarm.

The mission code, probably RailwayMission, expects those particular cells, so placing the shooters somewhere inside 12×10 would not exercise the real stop. The level itself has to reach them. I do not want to enlarge the level for every test, since that would change pathing, camera and discovery for all the other missions that rely on the small layout. So the size becomes a parameter. Width and Height turn into static properties with a private setter, and IntoNextMission sets them from width and height arguments that default to 12 and 10. PutIntoNextMission and the Launch overload that takes a mission pass the size through with the same defaults, so existing callers do not change. A StationSize of 44×49 is the smallest size that covers (43, 48).

The part of the level beyond the original 12×10 should be plain open ground. In Build, a cell becomes walkable when x ≥ 12 or y ≥ 10, in addition to the existing rule. RoomOf already returns 0 for anything outside the two rooms, so these cells fall in room 0 and need no room data. The original 12×10 area stays exactly as it is, so the lit and dark rooms, the switch and the cop slots are unaffected. WithTheStation then adds two EnemyData entries on (40, 48) and (43, 48) with GroupId 3 and MeshIndex 1. Those are the shooters of the station's group, the group whose alarm the stop raises.

There are edge cases around the size now being static state. IntoNextMission sets Width and Height on every launch, so a test that launches with the defaults after the station test gets 12×10 back, and the size cannot leak from one test to the next. However, until the first launch the properties are 0 rather than 12 and 10, so I still need to check whether anything reads SmallLevel.Width or Height before a mission has been put in, for example in helpers that compute cell indices up front. The grid allocation also has to use the properties rather than a cached 12×10 size, which needs a look wherever Build creates the cell arrays.

The test's private Launch helper in BattleCutsceneTests gets the same optional width and height and forwards them. The railways test passes StationSize to it.

The test should pin down the whole stop. Inside a log capture, it ends the turn, waits for the cut-scene to play, checks that group 3 is not yet alarmed, then waits until it is alarmed and until mission.State.TrainStopped is true. It asserts that the log contains no "Exception:". That matters most here, because a missing cell or shooter would probably surface as an exception rather than as a failed assertion. Afterwards the cut-scene must no longer be playing, and an Enemy must stand on (42, 46), which is probably where the stop moves a shooter when it steps out.